The viewer host's job runner can sign in and open a project, but it cannot exercise the round trip with a CAD application. There is no way to wait until an issue that a connected CAD app raised shows up in the open project. There is also no way to trigger that issue's "show in CAD" action and see what the CAD side answers. Two new job commands, each taking an issue title, are needed so that these CAD integration scenarios can be scripted end to end. A failed answer from the CAD side should make the job fail.

Today the job runner dispatches on the job name. It handles "signin" and "open", and anything else prints "unknown job" and returns false. Before the jobs run, a hidden object holds the toolbars and GUIMarkers so that the UI logic the jobs touch has its components. Nothing there looks at markers (issues). Nothing calls into the path that sends a marker selection out to CAD apps.

For the wait, I find a loaded issue by title through vim.Marker.api.GetAllLoaded and take the first whose Title matches. The "cad-issue" job then runs FramesUntil until that lookup returns something, so the host keeps pumping frames while the CAD app's rpcMarker arrives. For "show-in-cad" I could call Markers2.SendMarkerSelectionOutside. Its work goes through ViewerMaster.OpMarkerView, and calling that directly lets me pass a callback and capture the integer answer. I then wait frames until the answer is set, print it, and succeed only when it is at least zero. A null answer compares false with zero, and a negative answer counts as failure.

The issue logic builds the stamps mode, and that mode probably expects the stamps panel objects to exist the way the scene has them. So the setup needs an inactive "Stamps (hidden)" object. It holds a StampsMode3DUI whose list and gestureSystem fields point to a StampsListUI and a GestureSystem on the same object. An issue also takes its view from the 3D camera, so I add a "MainCamera" object with a Camera. Whether anything finds that camera by name or tag still needs a look.

One edge case is show-in-cad on a title that isn't loaded. issue returns null and OpMarkerView gets a null marker, so the script should run cad-issue first. The class summary should list both commands. A test should pin down three things: cad-issue completes once the CAD app's issue appears, show-in-cad reports the CAD answer, and a negative answer fails the job.